The constraint utility code that validates Rx and Tx frequencies against the radio-wide frequency-split records is cluttered with casts that do nothing. Every loop over the split records converts a value that is already an `IRecord` back to `IRecord`. Similar no-op casts run through other constraint areas: trunking, voice announcements, data profiles, ergonomics and conventional configuration. They add noise, trigger redundant-cast warnings, and make readers wonder whether a type check is meant. I want these casts gone. The compiled behaviour, including every band bound and edge rule, must stay exactly the same.

In the frequency validation helpers, each band branch (VHF, UHF1, UHF2, 700, 800, 900, on both the receive and transmit sides) loops over the split recset with `foreach (IRecord recordSelf in ...)`. Inside the loop it declares `recordRxFreqSplit` or `recordTxFreqSplit` as `recordSelf as IRecord`. The two per-radio split loops further down do the same. The loop variable is already typed `IRecord`, so the `as` conversion is an identity. It can never turn a non-null value into null. Any type mismatch in the element would already have surfaced as the foreach's own explicit conversion, not as a null from `as`.

The trouble is readability and tooling, not behaviour. A reader sees `as IRecord` followed by a `!= null` check and reasonably assumes the null check guards against a failed type test. That is not what it does. The analyzer also flags each of these as a redundant cast, and the warnings bury the ones that matter. The other constraint areas have the same pattern: an `(IRecSet)` cast around `GetRecSetOfTopLevel("RadioWide")`, `(IRecord)` around an indexed recset element, `CurRadio as IRecord`, and `(bool)` around `IBoolField.Value`. In each case the expression already has the target type, so I am clearing them all in one sweep rather than file by file.

I considered dropping the local entirely and using `recordSelf` directly in the conditions, or renaming the loop variable to the local's name. Either would be tidier, but every condition line in these helpers references the local name, several times, through long `GetChild(...)` chains. Rewriting all of them turns a trivially reviewable change into one where a single mistyped field name could slip through. So I keep the local and its name and only change its initializer to plain `recordSelf`. The existing `!= null` checks stay where they are. They still cover a null element in the recset, and removing them is a separate question from removing the casts.

For the `(bool)` removals on `IBoolField.Value`, the compiler is the safety net. If `Value` were a nullable or object-typed property, dropping the cast would fail to compile or change overload resolution, so a clean build confirms the type really is `bool`. The same reasoning covers the `IRecSet` and `IRecord` casts: a successful build with the cast gone means the expression was already that type. There is one subtle point to check. `as` versus a direct assignment only differs when the static type is wider. Here it never is, so no path that used to yield null now throws, and none that used to throw now yields null.

Beyond the files I am editing, there are probably more instances of the same idiom elsewhere in the constraints project. A project-wide search for `as IRecord` on values already typed `IRecord`, and for `(IRecord)` on recset indexers, is worth doing. I should still look at each hit, because some may be genuinely narrowing from `INode` and must stay.

Tests should pin down that behaviour is untouched. For each band, checks should land exactly at the split start and end (scaled by `* 5`) and just inside and outside them. VHF and UHF accept both edges inclusively. 700 rejects both edges. P_800M accepts the start and rejects the end. The 900 receive check applies the `+ 12500` offset at the start. The Tx 900 checks are strict at both ends. A test with a null record in the split recset should still skip it in the paths that check for null. Existing expectations for the talk-around, relay-controller and voice-announcement rules should continue to pass unchanged.